The access tests cover logging in and which ribbon groups the logged-in user can see. Nothing checks that each ribbon button in the main window really opens the window it is meant to. A wrong handler, a swapped lookup table, or a missing form could go unnoticed until someone clicks the button. The suite should log in as the administrator, click each archive, reference-table, password and change-user button, and confirm that the right window opens, titled as expected. It should also confirm that closing the main window from its ribbon disposes it.

The current tests in this class log in through FrmLogin, open the main window with ApriPrincipale and check visibility, for example that RibbonGroup_StrumentiDatabase is hidden for an ordinary user. None of them presses a ribbon button. So the wiring between each RibbonButton and the form it opens is untested. That covers patients, requests, personnel, the three lookup tables (primariati, regimi, tipo richieste), the two password changes and the change-user login.

I mean to reuse the window interceptor the other tests already use, oFinestre. I register a handler per form type with Quando. Each handler records an identifying string and closes the form at once, so the loop over the buttons is never left waiting on a window. For the list forms the caption of dgr is the natural identity, since on an empty database it reads "Totale … 0". For FrmLookUpTable the form's Text tells the three tables apart, and for FrmPassword_Change the sTipoPassword field tells the two password kinds apart. I could check only the form types, but that would not catch two lookup buttons opening the same table. Comparing the full ordered list of strings catches both a wrong form and a wrong order.

There is one edge case. The lookup tables are empty, so they probably open on a new record, and closing them asks "Scheda non registrata. Registro i dati modificati?". I set oFinestre.Risposta to No so nothing is saved. I also assert that this message appears exactly three times, once per lookup table, so an extra or missing prompt fails the test. I build the expected sequence with Enumerable.Repeat, which needs Imports System.Linq at the top of the file.

Finally I click RibbonButton_SistemaApplicazione_Chiudi and assert that the main window IsDisposed, to pin down that the close button tears the window down. I log in as sUserNameAdmin so that every button is available to the user. Whether every one of these buttons is actually enabled for the admin rights still needs a check against the rights setup.